The wrappers that call into the native runtime pass the exception slot of il2cpp_runtime_invoke by ref. The native side only ever writes to that slot and never reads it, so ref says the wrong thing about the contract. It also lets callers' habit of pre-initialising the slot look necessary. The binding should state that the slot is output-only, and every wrapper in DoomCherry and the other generated plant and zombie classes should agree with it. Awake, Start, AttributeEvent, the constructor and the Start lambda must keep behaving exactly as they do now, including rethrowing native exceptions.

Every wrapper in DoomCherry works the same way. Awake, Start and AttributeEvent look up the method on the runtime class with il2cpp_object_get_virtual_method, so a native override runs. The constructor and the private Start lambda, which takes a Zombie, call their method info pointer directly. Each wrapper declares a local IntPtr ex set to default(IntPtr) and hands it to il2cpp_runtime_invoke by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed exception. The wrappers ignore the return value of the invoke, except where GarlicSplit captures it.

The problem is the parameter modifier on the binding. The exception pointer is a pure result: the runtime fills it in when the invoked method throws. Passing it by ref tells readers, and the compiler, that the callee may read the incoming value. That is misleading, and it gives the managed side no guarantee that the slot is treated as output. I want the binding to declare that slot as out. C# insists that the modifier at the call site matches the declaration, so every caller has to switch from ref to out. Otherwise the project does not build.

I could leave the binding alone and only tidy the callers, or add a second overload that takes out. An overload would leave two ways to make the same call, and the generated wrappers would drift between them. One declaration with out, and every caller updated mechanically, keeps the pattern uniform across DoomCherry, Jackson_a, Jackson_b, GarlicSplit and the rest. I am deliberately keeping the existing `IntPtr ex = default(IntPtr)` initialisation rather than dropping it. It is redundant under out, but it costs nothing. It also protects against one case: for a blittable IntPtr, the marshaller probably just passes the address of the local. If the native function does not write the slot on a successful call, the pre-set zero is what RaiseExceptionIfNecessary sees. I have not confirmed that the runtime always clears the slot on success, so keeping the zero is the cautious choice.

On edge cases, the argument array must not be affected. The lambda wrapper still builds its single-slot array from the Zombie pointer. Awake, Start, AttributeEvent and the constructor still pass a null ptr. The virtual-lookup versus direct-call distinction stays as it is. Only the last argument changes. The GarlicSplit GetBulletType wrapper also reads the returned boxed value, and that handling stays as it is as well.

Beyond this class, every other generated wrapper in the project that calls il2cpp_runtime_invoke needs the same one-word change. Jackson_a covers Update, CheckLose, ChangeArmSpirte and AnimSummon, and other files probably follow the same template. After the edit I still need to search the whole project for any remaining `ref` at this call, since the compiler will flag each one. Any hand-written helpers or mod code that call the binding directly also need a look.

A test should pin down behaviour, not syntax. Invoking Awake or Start on a DoomCherry whose native method completes normally must not raise. A native method that throws must still surface as a managed Il2CppException through RaiseExceptionIfNecessary. The constructor and the Zombie-taking lambda should get the same two checks, confirming that the exception pointer still round-trips correctly through the out parameter.